While the card terminal works through a payment, its messages should appear in the input field hint. Today they reliably show only for a sale receipt that the item-entry path has just opened. A receipt that came to be open any other way stays silent during bank card, bonus card or certificate payments. The cashier should see live terminal prompts for every terminal payment, each refreshed once per message.

Right now the only subscription to `receipt.TerminalMessageChanged` sits in the item-adding path. It is made with an anonymous delegate, and only when that path has to create a new sale `Receipt` because none is open. Any receipt that became open some other way probably never gets the handler. Its terminal messages then never trigger `RefreshState()`, so the hint stays stale while the customer works the pinpad. The anonymous delegate also can't be detached, so it can't be reused or guarded against double subscription. The terminal only matters while a payment runs. So I'd rather hook the event right before the terminal calls than at receipt creation: `BankCardPayment`/`BonusCardPayment` in the payment method, and `CertificatePayment`/`BonusCardPayment` in the card-code method.

I'll use a named handler so I can remove it before adding it again. Repeated payments on the same receipt, such as split tenders or a retry after a declined card, then keep exactly one subscription instead of refreshing several times per message. The helper has to tolerate a null `receipt`, because the card-code path checks for null only inside its payment expression. I'll drop the delegate from the creation path so no receipt ends up with two handlers. A test should show that one terminal message during a card payment refreshes the state once, including after a second payment on the same receipt. It should also cover a receipt not opened through item entry. Which thread raises the event still needs a look.